Popup calls across the game name the popup kind through a scattered set of unrelated identifiers: CommonPopupController.POPUP_ID values in the friend screens, and PopupType, MessageType, POPUP_TYPE, PopupData, Template and IconType values elsewhere. These do not agree with what the popup manager and the error-code helper actually take. In the friend screens, a popup-ID enum value even sits in a slot that elsewhere receives a plain number. Every popup should go through one agreed popup identifier, and every numeric slot should get a number, so the calls build consistently.

Right now the friend screens call API.ErrorCodeList.ErrorCodePopup with CommonPopupController.POPUP_ID.RETURN as the second argument in most connection states. The friend-ID search state passes POPUP_ID.RETRY there instead. The two direct GameSystem.popup_manager.SetPopup calls in this file pass POPUP_ID.ONE as the popup kind. They also pass POPUP_ID.RETURN in the position just before the close callback. Other scenes fill that same position with a plain number: 100 in the classroom result popup, 500 for the major-arcana popup, 400 and 204 elsewhere. Those numbers line up with nearby fade depths, such as "fade 499 sits just below popup 500". So that slot is an ordering value, and an enum there is the wrong kind of argument.

The root problem is that there is no single agreed popup identifier. Each scene picked its own type or enum: PopupType.kMessage, kPopupTypeTwoButton, MESSAGE, POPUP_TYPE.POPUP_6, Popup.PopupType.ERROR_POPUP, MessageType.kNormal, PopupWindow.IconType.kNull, Popup.Template.TransYesEnd, PopupData.type2, and CommonPopupController.POPUP_ID here. Some are cast to int and some are not. I want one identifier owned by the popup manager, a Default entry, passed as an int cast everywhere. The manager's first parameter probably takes an int, since several existing calls already cast.

I could map each old enum value to a distinct entry to keep the variety. But nothing in these call sites depends on the kind beyond yes/no buttons and text, and those are already separate arguments. Distinct kinds would only recreate the confusion. One default kind is enough until a screen really needs a different layout.

For the RETURN and RETRY values in ErrorCodePopup's second position and SetPopup's ordering position, I am putting 100. That matches the ordering value the friend screens already pass later in most ErrorCodePopup calls. It also matches the classroom popup, which is a friend-related message too. I still need to check ErrorCodePopup's signature to confirm what its second parameter means, since it now receives an int. The popups in the friend-search state that pass 50 in the later slot keep that 50. Only the second argument changes there, so the comment about 50 versus 100 is not affected, though the popup at line 1230 also passes 50. The comment saying the friend-ID popup "uses RETRY, unlike the RETURN popups" will no longer describe anything, so it goes. That popup loses whatever RETRY distinguished. It closes through PushErrorPopupClose like the others, so the retry-versus-return behaviour probably lived in that callback rather than in the ID. I should still confirm that before settling.

Beyond this file, every other SetPopup call that used one of the old kinds needs the same replacement. That covers the classroom, story, MyRoom, prophecy list, shop and print scenes, plus any further call sites a project-wide search turns up. The manager needs the new identifier defined, and the old enums probably become unused and can be removed once nothing references them.

A check should pin down three things. First, the project builds with no remaining references to the old popup-type enums. Second, each friend error popup still appears above its fade at the same ordering: 100 in most states, 50 in the search states that use it. Third, closing any of them still runs PushErrorPopupClose or ClosePopup, and the fade and button layer are restored.